The turn-effect drawing code keeps the per-frame tint in a variable named `temp`. The name says nothing about what the value is for, which makes the history-frame blending loop hard to follow. The variable should carry a descriptive name, and rendering should stay exactly as it is.

The block builds a white `Color` whose alpha comes from `turn_effect_timer / 80`. It then loops over `renderTarget` from the last index down to 0, setting the alpha to 1.0f for index 0 and 0.01f for every other index, and draws each target across a 1280 by 720 rectangle. After the loop it draws `renderTarget[0]` once more with `Color.White`. All of this hinges on one local called `temp`. That name hides the fact that it is the tint applied to each history frame, so I'm renaming it to `frame_color` everywhere it is declared, assigned and passed to `spriteBatch.Draw`.

This is a rename only. The values, loop order and draw calls stay identical, and nothing outside this method refers to the local. The loop overwrites the timer-based initial alpha whenever `renderTarget` is non-empty. That probably deserves its own look later and is not part of this change. A check only needs to confirm that the turn effect renders the same before and after.